The quote form for special-price handbags has to copy each input control's value into a record property named by that control's Tag. No shared way to do this exists yet. The copy should take the checkbox state, the combo's selected value, or the control's text converted to the property's type, and it should not crash when a number box holds non-numeric text.

Right now this static extension class only has a helper that selects a ComboBox item by matching the ValueMember against an id. Nothing yet goes the other way, writing a control's value into an object. The new bj_特价手提袋 form has many Tag-named inputs feeding a 报价记录表 record. Writing one assignment per field by hand would be long and easy to get wrong. So I am adding an extension on Control that looks up the property named by c.Tag through reflection. It reads Checked for a CheckBox, SelectedValue for a ComboBox (falling back to 0 when it is null), and Text for anything else.

The edge cases are in the conversion. A string property gets Convert.ToString. Text that does not parse as a double gets the default value of the property type through Activator.CreateInstance. Everything else goes through Convert.ChangeType. Nullable property types and a missing or non-string Tag would probably still throw, so they still need a look. Tests should cover empty text written to an int property, which should give 0, a checked box written to a bool property, and a null combo selection.